In this control's setup code, a local variable holding the UltraToolbarsManager is named m_ToolbarsManager. The m_ prefix marks a member field, so readers may think the manager is stored on the object when it only exists during setup. The name should follow local-variable style so the code reads truthfully.

Between SuspendLayout and the icon assignment, the setup code creates an UltraToolbarsManager in a local variable called m_ToolbarsManager. It turns on Office2007UICompatibility, sets FormDisplayStyle to RoundedSizable and docks the manager within this form. The m_ prefix is the convention for member fields. Someone reading it would likely look for a field by that name, or assume the manager is kept for later use, when nothing here keeps it. I want to check that no field of the same name exists elsewhere in the class, since that would make the local shadow it and confuse things further.

The fix is just a rename to toolbarsManager, applied to the declaration and the three property assignments. I am not promoting it to a real field. Nothing in this method reads it again, and adding state nobody uses goes beyond what the naming problem asks for. Behaviour stays the same: the same properties are set in the same order. No test is needed beyond confirming that the form still builds and shows the rounded Office 2007 frame.